When the mediaAgent or credentials field is null, the field accessor returns an empty generic cvct.Message. For a null deduplicationDBLocation it returns an empty list of cvct.Message. Callers expect IdName and DedupePath objects and cast to those types. The empty defaults should have the field's real type so callers always get a usable, correctly typed object.

In this CVModelsMsg class, the try-get accessor handles null fields by handing back a fresh empty object and returning false. It does this for mediaAgent (field id 15937921), credentials and the deduplicationDBLocation list. The problem is the type of those fallbacks: a bare cvct.Message, or a List<cvct.Message>, instead of IdName or List<DedupePath>. A caller that casts the out value to the field's declared type gets a bad cast. The list case is worse, because a List<cvct.Message> can never be cast to List<DedupePath>. The related message classes are being moved so these fields are typed as AppMsg.IdName and CVModelsMsg.DedupePath. The fallbacks need to match.

Here the unqualified names IdName and DedupePath need to resolve to AppMsg.IdName and CVModelsMsg.DedupePath. The other files add using aliases for this, and I need to check how this file resolves them. The existing behaviour stays: an empty object, a false return, and nothing attached back to the message. Tests should cover each null field, checking that false is returned and that the out value is non-null and has exactly the field's declared type.